The step counter in WizardLogic is called `_nextStep`, but it does not point at the next step. It is the 1-based number of the step currently shown, and CurrentStep reads `_steps[_nextStep - 1]`. Anyone reading GotoNext, GotoPrevious, Restart or SetMode has to stop and work out that "next" really means "current", which makes off-by-one mistakes likely. The local variable `step` in ValidateAsync has the same issue: it holds a validation-thread object, not a wizard step. Please give these names that match what they hold, with no change in wizard behaviour.

WizardLogic keeps an ordered `_steps` list and one integer, `_nextStep`, that starts at 1. CurrentStep returns `_steps[_nextStep - 1]`. GotoNext increments it only while it is below `_steps.Count` and otherwise returns false. GotoPrevious decrements it with no lower bound. GotoLast sets it to `_steps.Count`. The step-5 helper, Restart and the SetMode branches assign 1, 4 or 5 directly. Every one of these uses treats the value as the number of the step on screen now. Nothing ever reads it as "the one after this", so the name misleads. The doc comment on the class even has to say that CurrentStep is `_steps[_nextStep - 1]` to make up for it.

I am renaming the field to `_currentStepNumber`. "Number" signals that it is 1-based and not an index, which fits the `- 1` in CurrentStep and the literal positions 4 and 5 that SetMode uses. I considered switching to a 0-based index so CurrentStep could drop the subtraction. That would mean changing every literal, the GotoNext comparison and the GotoLast assignment, and it would change the meaning of values that the comments describe ("the fourth step", "position 5"). Those are behaviour-sensitive edits dressed up as a rename, so I keep the 1-based semantics and change only the name. The field is private, so the rename should stay inside this class. I still want a quick search for reflection or string references to be sure.

The comments that mention the field need the same update. That covers the class summary and the note in SetMode that says Task and the position stay unchanged for GipSelfTest. The comments about Restart overriding the position back to 1 after SetMode, and about the step-5 slot, stay as they are apart from the name. The existing quirks also stay exactly as they are. GotoPrevious on the first step still leaves CurrentStep to throw, and GipSelfTest in write mode still appends only the last step. Fixing those is out of scope for a naming cleanup.

In ValidateAsync the local `step` holds a WizardLogicStepValidateThread whose ThreadProc is handed to a new Thread. I am calling it `validateThread` so it is no longer confused with a WizardLogicStep. While I am in SetMode, I also want to drop the explicit `(WizardLogicStep)` cast in the ternary that picks TaskStep or ReadTaskStep. Whether that still compiles depends on the project's C# language version supporting a target-typed conditional, or on one of those two types converting to the other. I need to check this before relying on it. If neither holds, the cast has to stay.

Only this file changes in this rename. I should confirm that nothing outside the class touched the old field name.

A test should pin the observable positions so the rename is known to change nothing. After SetMode with Task mode, CurrentStep should be the ReadWriteStep, the fourth entry. After Gip or PowerControl mode in either read or write flavour, CurrentStep should be the fifth entry. Restart should leave CurrentStep on the first step. GotoNext on the last step should return false and stay put. GotoLast should select `_steps[Count - 1]`. Those checks would also catch any accidental move to 0-based counting.